Callers that manage the hidden mapping rows (a link formula in column A, a mapping name in column B) have no single way to read one mapping. Each spot re-parses the formula, checks for #REF! or error values, and extracts the numeric value on its own. I want one shared reader over a mapping row, and also over a mapping looked up by sheet row index. A missing row should read as a broken mapping.

Right now this utility class can tell whether a range is empty, which covers a blank formula, "EMPTY", or display text "EMPTY". It can also give a range's sheet name. GetSheetAndCell is becoming a public string extension, so callers can split a location into a sheet and a cell. Nothing yet reads a whole mapping row, though. I'll add a GetMappingInfo extension on CellRange that returns a tuple. The tuple holds the row's TopRowIndex as the mapping id, an invalid flag, the numeric value, the text in column B, and the formula from column A with any leading "=" removed. That last part is what feeds GetSheetAndCell. I'm using a tuple instead of a new type to match GetSheetAndCell's style.

The invalid flag is true when the formula contains "#REF!" or the value is an error. A null formula is treated as an empty string. A non-numeric or null value reads as 0. The second overload takes the list of used rows and finds the one whose TopRowIndex matches the requested row. If no row matches, it returns the requested index with invalid set to true, a value of 0, and empty strings. Callers probably need to switch over to these. Tests should cover a #REF! formula, an error value, a text value reading as 0, "=" being stripped, and a missing row.